The test files carry comments that point to numbered issues and jobs, such as "Issue 8 jobs 1-6 and 15", "Job 3", "Issue 19", "J12" and "Jobs 12-15 of the loggers issue". These numbers mean nothing to anyone reading the tests without the tracker that defined them, and they will go stale as that tracking changes. The comments should say what each test or step exercises in plain words, with no issue or job references, so the tests explain themselves.

The reports test class opens with a comment that frames it as issue 8's jobs 1-6 and 15, plus issue 12 as it shows through them. Inside the main reports test, steps are introduced as "Job 3", "Job 4" and "Job 6". The cloud-unreachable test is introduced as "Issue 19". Each comment also gives a plain description: the raw readout e-mailed to support, developer settings turned on by five taps on the About header, the report deleted, headers and readouts held back until the next cloud sign-in. The numbering adds nothing a reader can use. It only makes sense next to an outside list, and the uneven forms ("J12", "Jobs 12-15 of the loggers issue") show it is not even consistent.

I only want to rewrite the comments, not restructure anything. I keep each description and drop the reference. Where the reference carried meaning, I say it directly: "issue 12 as it shows through them" becomes "the uploads as they show through them", since the same comment ends with uploading to the cloud replacement. Step comments lose their "Job N:" prefix and start with a capital. I leave test names, collections and code alone. No behaviour changes, so there is nothing new for a test to check. The suite should simply build and run as it does now.

The same cleanup applies to the other test classes: the migration test's "J12", the accounts tests' "issue 6" and "each job", and the gateways tests' "Jobs 12-15". Other test files probably use the same habit, so I search the test project for "Issue", "Job" and "J" followed by digits to catch the rest. I also check that no wording I leave behind still reads as a list of numbered jobs.